CanInstallUpdate can return an answer that matches no single moment. It decides whether the door is locked and whether a booking falls within the lead time as two separate steps, each with its own clock reading and its own hold on the controller's lock. A state refresh, manual lock, override or clock tick in between can mix two views, so an update might be allowed just as a booking becomes active, or refused when it shouldn't be. Both checks should come from one consistent view of time and state, and Evaluate's result must not change.

Today Evaluate takes the gate, reads Now(), and runs the whole lock decision: manual lock, active override, missing state, expired cache, then merging touching or overlapping access windows into one unlock. CanInstallUpdate calls Evaluate, which takes and releases the gate, then takes the gate again, reads Now() a second time, and checks whether any window starts before now + lead and ends after now. Between those two sections another thread can adopt new state, flip manuallyLocked or set overrideUntil. The two now values can also differ, so near a window boundary the "is locked" half and the "no upcoming window" half can disagree about the same instant.

I'm moving the decision body into a private Decide(now) that assumes the caller holds the gate. Evaluate becomes a lock around Decide(Now()), so its behaviour stays the same. CanInstallUpdate takes the gate once, samples now once, and combines Decide(now).IsLocked with the window test against that same now. Monitor locks are re-entrant, so I could call Evaluate inside the lock. That still reads the clock twice, though, and hides the fact that the decision logic needs the lock held. Passing now in explicitly keeps everything on one timestamp.

The null-state case has to stay the same. Before, a missing state meant "allowed if locked". Writing the window test as state?.AccessWindows.Any(...) != true keeps that: null counts as "no conflicting window". An expired cache still reports locked and still checks the stored windows, as before. Decide must only ever be called with the gate held. A useful test injects a TimeProvider that advances on every read, with a booking starting right at the lead boundary. It should show CanInstallUpdate judging lock state and upcoming windows at one instant. Evaluate's reasons and until values should also be confirmed unchanged across the manual, override, no-state, expired, booking and no-booking cases.